The comments module talks to its host resolver through names that hide what each call does. "Launch" is used both to create the dynamic and static hosts at startup and, as a generic overload, to build a typed comments window from a list of commands. Fetching an existing host goes by "GetService" here and "ResolveView" in the pane application, though both hand back the same kind of web view. This makes it hard to tell where hosts are created and where they are only looked up. The module should read clearly in those terms, with no change in behaviour.

Today the startup path calls resolver.Launch twice, once for ModalWindowManager.LoadMode.Dynamic and once for Static, passing the program info and user name, inside a try block. OpenDeferredWindow, HandleCommand and the reload path then call resolver.GetService with a load mode and get back a ServiceWebView. OpenCommentsWindow calls a generic Launch<ResourceNameProvider> with the module's commands cast to CommandModuleBase. The pane application does the same lookup as GetService but calls it ResolveView. So one verb covers two different constructions, and one operation goes by two names.

I am renaming instead of adding thin wrappers, because wrappers would keep both vocabularies alive and the confusion would stay. Creation becomes CreateHost. The generic form becomes CreateTypedHostWithExtras, so its extra argument, the command list, is visible at the call site. Both lookups become GetHost. The arguments and load modes at every call site stay as they are, so I expect the behaviour to be unchanged. I still need to confirm that the resolver itself maps the new names onto the same logic.

Other code has to follow. The pane application switches from ResolveView to GetHost. The same lifecycle cleanup moves Setup to OnCreated, replaces the pane host's Release with Dispose, and passes an extra null to SetImageSource. CustomNameProvider needs a constructor that forwards the view, site id, mode and host title to its ContentNameProvider base. The pane application also gains a static entry point that returns the running instance or creates and starts a new one, plus a Focus that shows the pane. In the dispose path, paneHost can still be null, and the existing comment says that call throws; that needs a look.

A test should check that startup creates exactly one Dynamic and one Static host. It should check that GetHost for each mode returns the instance created for that mode. It should also check that the typed host receives the module's full command list. For the new entry point, a second call while the pane is active should return the same instance.